The controllers report has two gaps. Every property of every parallel port is filed under the same generic "ParallelPort" label, so a machine with more than one port shows them mixed together and one cannot tell which value belongs to which port. Array-valued properties, the ones listed with a "[]" suffix such as Capabilities[] or PowerManagementCapabilities[], never show their contents. They should show their elements as a comma-separated list, for example "1,2". Each parallel port should be labelled by its own name and device ID, the same way other controllers are labelled.

In the parallel port loop, every call to GetRow passes the constant "ParallelPort" as the label, once for each property of each WMI object. With two ports, both sets of rows land under the same label, and nothing separates LPT1's Availability from LPT2's. The USB controller rows are already looked up under a label of the form Name--DeviceID, such as "Standard OpenHCD USB Host Controller--PCI\VEN_8086&DEV_7112". I'll give parallel ports the same form, mobj["Name"] and mobj["DeviceID"] joined by "--", so they are consistent with the other controllers and each port gets its own label.

The second problem is in GetRow. It reads the value with v[i].ToString(), where i is the property name exactly as the caller wrote it. For array properties the callers write "Capabilities[]", "CapabilityDescriptions[]" or "PowerManagementCapabilities[]". The bracketed name is not a real WMI property, so the indexer cannot resolve it, and control drops into the catch instead of recording anything useful. Even if the lookup succeeded, ToString on an array gives the type name, not the elements.

I could drop the brackets from every caller, but the suffix probably matters in the Property column, because it tells the reader the value is a list. The tests also look these rows up by the bracketed name, for example "PowerManagementCapabilities[]". So I'll keep the names as they are and strip "[]" only when reading the value from the ManagementBaseObject. Once the value is read, I check whether it is an Array. If it is, I cast its elements to object and join them with ",", which needs System.Linq for Cast. Any other value still goes through ToString, so scalar properties behave as before, and the comment about values being stored as text still holds.

Edge cases. An empty array joins to an empty string, which is a fair rendering of "no capabilities". A null property value is not an Array, so it still reaches value.ToString(), throws, and ends up in the same catch as a null did before; that path is unchanged. Replace removes "[]" anywhere in the name, not only at the end, but no real property name contains brackets, so only the suffix is affected. Elements of string arrays such as CapabilityDescriptions are joined by their own text. Since commas are the separator, a description that itself contains a comma would be hard to split apart, but the goal here is display, not parsing.

Other sections probably pass "[]" names through this same GetRow too, for example USB and other controllers, and they benefit without further edits. I still need to check whether other files have their own row helpers that deal with array properties differently, so the rendering stays consistent across the report.

A test should pin down that the USB controller labelled "Standard OpenHCD USB Host Controller--PCI\VEN_8086&DEV_7112" reports "1,2" for PowerManagementCapabilities[]. That covers both the bracket stripping and the comma join. Another test should give a fake machine two parallel ports and check that each port's properties sit under its own Name--DeviceID label and keep their own values.